The property setters in the Plant asset-management components report a bad value by building a Result with the bare number 28011 typed straight into each call. Across the many generated component classes, this literal appears in every field case (ADDBY, ADDDTTM, MODBY, MODDTTM and the rest). No one can see what the number means at the call site, a search for "invalid value" errors does not find them, and a typo would slip through unnoticed. I want these setters to refer to that error code by a readable name. The reported code and the localized message must stay exactly as they are.

Right now each case in this component's value-setting switch checks whether the incoming value can be taken as its column type. String fields are checked as System.String and date fields as System.DateTime. When the value fails, the else branch builds a Result with 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message gets the field name, the expected type name and Convert.ToString(value). The number 28011 is repeated in eight branches of this file alone. The sibling components repeat the same line with Int32 variants added, so the magic number is spread across the codebase.

This is about clarity and keeping the code correct over time, not about behaviour. The localization key "Component_ErrorInvalidValue" already names the condition, so the natural choice is to pair it with a named code, ResultNumber.Component_ErrorInvalidValue. That way the number and the message key read as one thing. I considered a private const in each class instead. It would only multiply the duplication across the generated components, and it would not give callers anywhere to compare Result numbers against. A shared ResultNumber member keeps one source of truth.

The key detail is the type of that member. Result's constructor currently takes 28011 as its first argument. If ResultNumber is an enum, then either the constructor needs an overload accepting it, or the member's underlying value has to be passed in a form the existing signature accepts. That needs a look before I touch the call sites. I also have to make sure the member's value is exactly 28011. Any consumer that compares result numbers, logs them or maps them to help text must keep seeing the same code. The severity, the localization key and the argument arrays stay untouched.

Within this file the edit is mechanical. Every else-branch that builds the invalid-value Result swaps the literal for the named member. Nothing else in the switch changes: not the type checks, not the SetNotNull calls, not the break placement. The siblings differ slightly. Some call base.LoadLocalString with params arguments instead of a new String[] array, and some have Int32 cases. The same substitution applies to all of them, and other components beyond those I've listed probably carry the literal too. I'll search the project for 28011 so none are left behind, and check whether other hard-coded codes sit next to it that deserve the same treatment.

On edge cases, a null or DBNull value still reaches the same branches as before, because the conditions are unchanged. The only risk is a compile-level mismatch if ResultNumber and Result don't agree on types. A wrong underlying value would be a silent regression, which is why the test matters.

A test should set a property on one of these components with a value that fails its type check, such as a non-date string for ADDDTTM or MODDTTM. It should then assert three things: the returned Result's number equals 28011, its severity is Error, and its message is the localized "Component_ErrorInvalidValue" text formatted with the field name and "System.DateTime". A second case with a string field confirms the "System.String" variant. A direct assertion that ResultNumber.Component_ErrorInvalidValue maps to 28011 pins the constant itself.